The backup wizard lets me back up only some organisations (a .ZBK) and restore either just the organisations I pick or replace existing ones. The restore ignores both choices: it brings the whole file back over the base, so other organisations' later edits and the users can be overwritten. Restoring a chosen organisation should bring back only that organisation and its own records, such as departments, goods groups and their goods. Everything else should stay as it is. Replacing an organisation should put its backed-up records back under its current code. I need tests that pin down both behaviours.

The backup side is being reworked. When a backup is not a full one, the manager writes, for each chosen organisation found in the base, its ORG record and then the records of tables that belong to it. Ownership is found either by a direct reference to ORG or through records of another table already written. The restore path still loses the choice. The client calls Server.RestoreBackup with only the file name, so the mode and the firms picked in the wizard never reach the server. The interface, the published server object and the client call all need the mode and firms passed through. The interface defaults them to RestoreMode.FUll and null, so existing callers keep a whole-base restore.

This test file exercises the client-side Backup class, so I want the new tests here. They should drive the same path the wizard does: Backup.CreateInThread to make the file, and Restore with ThRestoreParams for the restore. Calling BackupManager.Backup directly would skip the forwarding of Mode and Firms, and that forwarding is exactly what was broken. The tests need raw SQL against the base. BackupManagerTests already has Scalar and Execute, so I make those internal and import them with a using static instead of copying the connection code into this class.

A shared setup builds the scenario. It inserts two organisations with consecutive EDRPOUs, gives each a department named after it, a goods group and one goods item, and backs up only the first. Setting Globals.PrgVersion before CreateInThread is probably needed for the version written into the file. Each test uses its own EDRPOU pair (90000621/22 and 90000623/24) so they don't collide in a shared database.

For ByFirms, I delete the first organisation and its department after the backup, and rename the second. After the restore, the department must exist again and point at the organisation's code, whatever that code now is. The second organisation's new name and its department must be untouched. The user count in iuser must be unchanged. That last check catches a restore that still brings the whole file back over a cleared base, since users belong to no organisation and a chosen-organisation backup should not carry them anyway.

For FullClean, the organisation stays in the base, and I append an 'x' to the departments and goods of both organisations. After the restore, the first organisation's department and goods must carry their backed-up names again. Both must hang under the organisation's original code; for goods I check through the join to hbgoodsgrp. The 'x' versions of the first organisation must be gone, and the second organisation's two renamed records must remain. The goods case matters most here, because hbgoods has no reference to ORG at all. It is reached only through its group, and a restore that handles only direct ORG references would leave the stale goods behind or drop the restored ones.

The edge cases I care about are these: an organisation that no longer exists in the base, rows reached indirectly rather than by a column pointing at ORG, and rows of the other organisation that share tables with the restored one. For the deleted organisation, I don't assert which code it gets back, only that its department agrees with it. I also haven't checked how restore treats an organisation in the firms list that is absent from the file; that is probably worth a later test.